When a message that expects no reply (one without a request id) is sent while the robot is not connected, the local "not_connected" error path fails because it assumes every request carries `_rqid`. Such messages should get the same not-connected error without tripping over the missing id. Separately, when the connection drops, the list of requests still awaiting replies should be captured before the connection is marked as disconnected, so every outstanding request is failed with a timeout.

In the disconnect routine I take `syncStatus`, call `_syncToDisconnect`, and only afterwards swap `m_msgsNeedResponse` for a fresh list under `syncMsgNeedResponse`. Everything in the swapped list is then answered locally with a timeout error, outside both locks, because sending those events goes through another lock and could deadlock. I want to move the swap ahead of the status transition. That way the set of requests I fail is captured before the connection is marked down, and the two locks are still taken one after the other, never nested. Failing the messages stays after both locks, as before. `should_invoke_disconnect` still comes only from `ret`.

In `SendMsg`'s not-connected branch I parse the raw body and copy `request["_rqid"]` into the response without checking it. For fire-and-forget messages that key is probably absent, and reading it from a JsonData object likely throws, so the caller never gets the "not_connected" response. I'll copy `_rqid` only when `NeedResponse(request)` is true. I still need to confirm that `NeedResponse` is the check for a request id. `func`, `error` and `message` are set as before. A test should send a message without `_rqid` while disconnected and expect a not_connected response with no exception. It should also send one with `_rqid` and expect the id echoed back.